The construction tool's button bars (parallel, perpendicular, angled, bearing and the circle variants) borrow button identities from unrelated features. Because of that, they can carry labels meant for other screens, and latch highlighting can miss. One of the two angled bars highlights a different button from the one it actually shows. Each construction button should have its own identity, so its caption fits what it does: "Offset" for the offset entries, "Angle" for the angle entries. Pressing a button should highlight that button while its keypad is open. Other features' buttons must be unaffected.

Today every construction bar in this workflow is built with prepare_MB_List from a mix of construction ids (CN_NODE1, CN_NODE2, CN_OK) and borrowed GL_* ids. The parallel bar uses GL_Offset_parallel and GL_Offset_future. The perpendicular bar uses GL_Latch_offset and GL_Cont_act_construct. The angled bars use GL_OffsetProject or GL_Latch_With_project, plus GL_OffsetGaon. Bearing uses GL_Latch_Angle. The circle bars use GL_Circ_for_dis, GL_Circ_for_Act_con, GL_circ_for3points and GL_Circadr_of_active. Each keypad command latches its button with Send_LatchButton_Event on the same borrowed id and unlatches it in the matching Take callback.

The borrowing causes two problems. First, captions come from a per-id mapping on the platform side, and those GL_* ids already mean something elsewhere. I can't give them construction-appropriate labels without changing how other screens read. Second, the two angled bars disagree. One places GL_OffsetProject and the other GL_Latch_With_project in the offset slot. _obliqueOffsetCommand and obliqueOffsetTake always latch GL_OffsetProject, so in the bar that shows GL_Latch_With_project the pressed button probably never lights up.

The fix is to give the construction workflow its own ids, one per role, and use them consistently. The roles are:
- CN_PL_OFFSET and CN_PL_THRO for parallel.
- CN_PP_OFFSET and CN_PP_THRO for perpendicular.
- CN_AN_OFFSET and CN_AN_ANGLED for angled, used by both angled bars.
- CN_BR_ANGLE for bearing.
- CN_CL_1, CN_CL_2 and CN_CL_3 for circle selection, and CN_CL_RAD for radius.

Both angled bars then present the same pair, and the latch calls in the offset, angle, bearing and radius commands switch to the same ids that sit in the bars. This removes the mismatch by construction. I considered two narrower alternatives. One is to relabel the existing GL_* ids. The other is to add GL_Latch_With_project to the latch call. Both leave the construction bars coupled to other features' captions and behaviour, so I'm not taking either.

Other code has to move in step. The dispatch switch that maps button presses to actions needs the new ids. The two "through" buttons keep sharing one case that toggles thirdpointmode, and the two angled offset entries collapse into a single case for _obliqueOffsetCommand. GL_Latch_parallel_ok stays as it is in every bar but the circle-selection one and in the dispatch.

The Android caption mapping needs the offset ids mapped to _gl_Offset and the angle ids mapped to Angle. CH_OFFSET stays in that case group. GL_Offset_parallel drops out of it, which is acceptable only if no other bar still shows it; I should check that. Captions for the through buttons, the circle selectors and the radius button still need a look in that mapping. Without an entry they may show a default or empty caption.

Tests that drive the engine by broadcasting button events must use the new ids. The parallel-offset scenario should keep producing the offset line and keep it in the store's construction list after OK. The circle-plus-parallel scenario should still yield the crossings at x = -4 and 4 for a radius-5 circle and a line 3 m north of its centre. A useful extra assertion is that the latch event fired while an angled offset keypad is open names a button actually present in the bar that is showing, for both angled bars.